In the UBL 2.1 parsers, two per-line tax helpers are named CreateItemBPI and CreateItemBPI2. The names say nothing about what each one builds, so call sites are hard to read. The names should say which section each helper handles: general item taxes and the plastic bag tax.

Right now the invoice line builder calls CreateItemBPI with ITEM_IMPUESTOS and CreateItemBPI2 with BOLSA_PLASTICA_ITEM. Both results are then concatenated with the IGV/ISC totals, with nulls filtered out. The "BPI" and "BPI2" suffixes are unclear, and "2" wrongly suggests the second is a variant of the first. In fact the second handles the per-unit plastic bag tax, and per its doc comment it parses amounts through ToDecimal(2). I'll name each after the section it reads: CreateItemImpuestos and CreateItemBolsaPlastica.

This is a pure rename. Signatures, protected access, and bodies stay the same, and only the two call sites in the line builder change. I still need to check the project for other callers or derived classes using the old names, since protected members can be reached from subclasses. No behavior changes, so existing tests that produce line TaxTotal output should pass unchanged. The main check is that the build succeeds.